The register-map UI tests and the AFM UI tests each carry their own copy of the same helpers. One helper walks a control tree. Another runs an action and answers the modal dialogs it opens. The others click a button by its text or fill a file picker and press Save/Open. The copies are word-for-word the same, so any fix to dialog answering, such as the 20-second give-up or the cancel of dialogs with no answer, has to be made twice and can drift. I want one shared place for these helpers that both test suites use, with no change in how the tests behave.

Right now the register-map test class defines a private static All that flattens a control's children recursively. It also defines Answering, which starts a 50 ms WinForms Timer. On each tick the timer looks in Application.OpenForms for modal forms it has not seen yet, records their captions, and applies the next answer. It cancels any dialog beyond the supplied answers, or any that appears once 20 seconds have passed. Alongside these sit Click(button) and Pick(path). The Window class in the AFM UI tests has the same four members as public statics, and its tests call them as Window.All, Window.Answering and so on.

The clean fix is a public static class, Dialogs, in an Ad760x.Tests namespace, holding exactly these four members with the bodies unchanged. I could make one test project reference the other and reuse Window. But Window is about starting Program.Main and running inside its message loop, which has nothing to do with the register-map panel tests. Dialog answering is a separate concern, so it belongs in its own class. Window keeps only its launch, lookup and Pump duties, and its summary should no longer claim that it answers dialogs.

In the register-map tests I add a using static for Dialogs and delete the local copies. Grid and the other helpers keep calling All with no prefix. The AFM tests switch from Window.X to Dialogs.X and gain a using for Ad760x.Tests. Window drops its now-unused System.Collections.Generic and System.Diagnostics usings. The register-map file's own usings probably still need a look, since Stopwatch and Timer are no longer used there. I also need to check that both test projects actually compile or link the shared file. That depends on project setup outside these sources.

The move is meant to change no behaviour, so the existing tests are the check. The load/save configuration tests assert captions such as "Load Configuration" at index 1. The import tests depend on answers arriving in order. All of these should still pass as they are.